Several spots in the GUI code cast the result of `Instantiate` with `as GameObject` even though the argument is already a `GameObject`. These casts are redundant clutter and produce analyzer warnings. They should go, with no change in behaviour, matching cleanup of similar casts elsewhere in the project.

In `GUIBehaviour`, `Start` clones `tutorialGraphicsReplacement[Translator.currentLangID]` with `Instantiate(...) as GameObject`, and `InstantiateState` clones `prefab` the same way. Both arguments are probably typed as `GameObject`. If so, the generic `Instantiate<T>` overload already returns `GameObject`, and the `as` cast does nothing. That is worth confirming for the array's element type before dropping the cast. The `as` form is also misleading, because it suggests the result could be null on a type mismatch, which can't happen here. The fix is to drop the cast, not to switch to an explicit `(GameObject)` cast, since either cast is equally redundant.

The same cleanup applies in other files: the `(GameObject)Instantiate` calls in the level constructor and the level editor GUI, the `(int)` on `wallLayerMask` in the raycasts, the double cast in the switch-mode write, and the `(int)` on `ReadInt16` results. There is no runtime change, so no new test is needed. Checking that the project compiles without the warnings and that the tutorial panel and state placement still work is enough.